Loading a single row by its key takes too much ceremony today. Each caller (client, card, sale header, sale line, tax group, product label) builds a one-item condition array and interpolates the key value straight into the SQL text. That is verbose, repeated everywhere, and unlike the rest of the code, which passes values as parameters. I want a plain "read this row by key" call that behaves exactly like reading with conditions. Then the callers can use it.

Right now `Read(ctx, ChampWhere[])` joins the conditions' `Where` strings with AND, adds `LIMIT 1`, and passes the SQL to `_Lire`. If a row comes back, it loads it with `_Charger`. If none does and the table is a linked one (`_Lien`), it takes the fallback branch. Every caller that only wants one row by primary key writes the same thing: a `ChampWhere` whose text is "table.no_x = {value}". I'll add an overload `Read(ctx, object cle)` that queries `WHERE {Cle} = @p0` and passes the value to `_Lire`, the same way the parameterised calls elsewhere pass `@p0`. To keep the two overloads from drifting apart, I'll move the found / not-found / `_Lien` handling into a private `_Trouve` that both call. The key overload needs no `LIMIT`, since a key matches at most one row.

Taking `object` lets the libelleproduit caller pass the untyped result of `SQLReader` directly. The `long` callers box their values. The callers in torbeZo and evroBex switch to the new overload. A test in the test project also moves its SQLReader call to `@p0`. While I'm here, I'll remove the public `InsArchive.Fichier` field and write the archive to the combined path directly. I probably still need to check that nothing reads `Fichier`. Tests should cover two cases: reading by an existing key loads the same values as the condition form, and a missing key on a linked table goes through the same `_Lien` branch.